Reloading a DynamicAsset whose path has not changed takes one more texture reference from the DynamicAssetManager cache each time. Destroying the component releases only one, so the texture is never freed and leaks. A reload of the same path should keep exactly one reference, and destroying the asset should drop the count to zero and free the texture.

Right now LoadImage calls DynamicAssetManager.GetTexture unconditionally at the end. The release side is asymmetric: RemoveTexture runs only when currentPath differs from assetData.path, and OnDestroy releases one reference. So every reload of an unchanged path adds a reference that nothing ever gives back. The existing comments even say so. I could add a RemoveTexture call for the same-path case before the Get. But that release could probably drop the count to zero for an instant, and whether the manager frees the texture in that gap still needs a look. Skipping the Get is simpler. I capture currentPath at the top of the method, before any reassignment. I then call GetTexture only when the path changed or mTexture is missing. The missing case covers a first load and a destroyed texture, so a call that reaches the end of the method still fetches a texture when none is held.

I also replace the old comments, since they now describe a bug that is gone. The test should create an asset with a path and run several frames. It then reloads through LoadTexture(true) and asserts the reference count is 1. After destroying the game object, the count should be 0 and the original texture should be freed.